Several spots in the signing code that edit existing pages and form fields call members with unclear names. These are the calls that rename a radio button's "on" appearance state, that check whether a page uses a CMYK colour space when PDF/A is enforced, and that reach a page's font resources when adding a font. Reading or reviewing this code means guessing what each call does. These members should have descriptive names that say what they do. Behaviour must stay exactly the same, so signed output does not change.

First, what the code does today. When a radio button's on-state changes, the code loops over the normal appearance dictionary and skips the key "Off". The first other entry has its key read into oldName and then replaced with onValue. The down appearance dictionary gets the same key change. For the highlight appearance under EnforcePdfA, there is a guard on pageIndex being within processor.contentStreams. If it passes, cmyk is taken from a call on that page's content stream, so the appearance follows the page's colour model. When a font is added, and again in AddFontIfMissing, the code reaches the page's font resource dictionary through a call named _xeA(). It adds a reference entry there and turns on auto-rebuild. In AddFontIfMissing it first checks for the alias with GetDictionary(alias, false).

The problem is the names themselves: _JGD, _m5b and _xeA say nothing. The CMYK call is only clear because of the comment above it. The font-resource call appears twice in each font-adding path and three times in AddFontIfMissing, and a reader has to infer that it returns the page's /Font dictionary. The dictionary entry's key field could be anything. I want each one named for what it does: Key on the entry, HasCmykColorSpace on the content stream, and GetFontResources for the page's font dictionary.

I'll rename the members where they are declared and update every caller. The other option is a readable wrapper next to each old member. That would leave two names for one thing, and the unclear one would likely keep being used. A plain rename keeps one name and changes no logic. The same cleanup is going on in related classes: AllocateObjectId becomes AddObject, GetReference becomes FindReference, and the LineReader methods and the certificate's issuer and serial-number fields get readable names. This file's renames fit that effort.

None of the conditions change. The "Off" comparison through StringHelper._PK stays as it is, as does the break after the first match. The pageIndex bounds checks stay too: `pageIndex >= 0` for the CMYK path and `pageIndex > -1` for the font paths. AddFontIfMissing still adds the entry only when the lookup returns null. Calling GetFontResources() more than once in a row matches today's repeated _xeA() calls. Whether those calls return the same dictionary each time, or rebuild it, is the declaring class's business and stays the same. I am not caching the result, because that would be a behaviour change, however small.

What else has to change: the declarations of the three members, and every other caller across the project. I still need to search for remaining uses of _JGD, _m5b and _xeA. A compile-time rename catches most of them. Anything reached by reflection or string name would not be caught, so I should check that nothing does that. I should also check that the new names don't clash with existing members on those types, especially Key on the entry type.

For tests, I want existing behaviour pinned, not new behaviour. Changing a radio button's on-state should still rename the first non-"Off" key in both the normal and down appearance dictionaries, and report the old name. Under EnforcePdfA, a page using a CMYK colour space should still get a CMYK highlight, and an RGB page should still take the non-CMYK branch. Adding a font with a valid page index should put the reference in that page's font resources. Calling AddFontIfMissing again with the same alias should not add a duplicate. Signed output for a sample document should come out byte-for-byte the same as before.